When the Monitor app (and its sibling Console, Totem and Sportello apps) applies a self-update, it shuts down without telling the watchdog why. The watchdog likely treats that exit as a crash and may restart the old version mid-update. The watchdog should know an update is in progress.

Right now, once updateChecker.Download succeeds, the code calls updateChecker.Apply with the shop code, the zip path and 5000, then returns. Nothing tells the watchdog client that the process is about to go away on purpose. I think the watchdog only sees the heartbeat stop, so it can't tell an update from a failure. It probably reacts by relaunching the app or raising an alarm while the installer is still replacing files. The fix is to declare an Updating intent, with a short Italian reason, just before Apply, using the intent type from the WatchDog client contracts namespace. I call .Wait() on it so the watchdog has the intent before Apply starts tearing the process down. A fire-and-forget call could lose that race.

The same pattern is needed wherever Apply is called. That means both the timer path and the manual path in Console, Totem and Sportello. I should check whether _watchDog can be null or unreachable here, because a hanging or throwing Wait would block the update. A test should pin down that the intent is sent before Apply and only after a successful download.